When someone logs in without a user name, the web client answers with the raw resource key (for example "LOGINFAILED") and not with a readable message. Users should see readable text such as "The login has failed. Please enter a user name." so they understand what went wrong.

Today the message enums in the QuanoLix code only carry `[Description]` text for some members. Many members, such as `Save`, `SUBMIT`, `PasswordModified` and `ClsSetInvalidClass`, have none. When the server resolves a message and there is no description, it probably falls back to the member name, so the client receives a bare key. The fix I am going for is to give every message member its English `[Description]`. I am not special-casing the login path, because the other members show the same problem wherever they are displayed. I still need to check the enum that holds the login failure key and confirm that its text reads exactly "The login has failed. Please enter a user name."

The test drives the real flow. It fetches "/" to get the request-verification token and calls `CreateContent` to obtain the login script's `eData` field names. Then it sends `HandleEvent` with an empty user name and "admin" as the password. It asserts that the readable sentence appears in the response and that "LOGINFAILED" does not, which pins down the login message rather than the fallback behaviour itself.